The dependency graph can only say that one item depends on another. It cannot record anything about the link itself, such as which version range a parent asks for, or which parent a given link belongs to. Because of this, the graph output cannot label an edge with its version requirement, as in "==1.0.0" between a project and a library. Each link should carry its own data. The console sample app and its tree printing should build and show graphs in that form, including a node that two parents share.

Right now the sample in Program builds its graph by putting DependencyItem objects straight into each item's Dependencies collection, and the ProjectItem does the same with d1. The link has no identity of its own, so a version constraint has nowhere to go. Storing it on the DependencyItem would be wrong, because C is reachable through both A and B, and each parent may ask for a different range. So the model needs Dependencies to hold DependencyEdge objects with a Parent, a Link and VersionLimits. This program then has to wrap every link. Item-to-item edges set Parent to the owning item. The project's root edge sets only Link, since a ProjectItem is not a DependencyItem and can't be the Parent.

PrintPretty is probably recursive and now takes an indent string and a "last child" flag so it can draw tree branches. The top-level calls for dependencies and solutions pass an empty indent and true. I should check that the printer copes with the shared node C: it will show up under both A and B, and it must not loop. Several files now need an ExportResult alias pointing at Janus.Core.Models.Results.ExportResult. Probably a second type with that name comes in through one of the imported namespaces, so I pin it here as well, since this file imports several Janus.Core namespaces.

The tests should pin the DOT output for a project with one versioned edge. It should start with "digraph {". The project node should be a folder shape. The dependency node id should be built from id plus version, and its tooltip should escape quotes in annotation text. An Err annotation should make the node red. The edge should be labelled "==1.0.0". The analyzer tests also need to move to passing a List of DependencyItem, and the enum spelling is now JSON.